A crossing car that drives off one end of its crossroad should wrap to the far end and cross the lanes again. At the moment, a car heading left that passes its left limit can land somewhere it never comes back from. It never reappears in front of the player, so crossroads further along the track stop carrying traffic. The wrap should place the car just behind the crossroad's outermost vehicle on the far side, whatever direction the other vehicles face, so it returns on screen and crosses again.

When a car passes its right limit, the update calls GetCrossLeftPos. When it passes its left limit, it calls GetCrossRightPos. Each scans crossRoad.GetItems() for the outermost x on the far side and offsets from it by the vehicle's length plus a gap. The scan only counts items whose own forward passes item.LookRight or item.LookLeft. If no entry passes that test, the result comes from the sentinel. GetCrossLeftPos starts from 10000 and GetCrossRightPos from -10000, so the wrapped car ends up thousands of units away and never crosses again. Even when some entries pass, vehicles facing the other way are ignored, so the wrapped car can be placed on top of them.

My fix tests the wrapping vehicle's own direction instead of each item's, calling LookRight/LookLeft with transform.forward. A car that left by the right is going right, and one that left by the left is going left. The condition therefore holds for every entry, and every vehicle on the crossroad counts. I could drop the condition entirely, but keeping it makes the intent readable and leaves the direction tie-in visible. I still need to confirm that LookRight and LookLeft are reachable from this class, probably through ObstacleType. The comments in the wrap branch and in GetCrossLeftPos need rewording to "leftmost" and "rightmost" rather than "end of the queue" and "rearmost".

A test should enable a crossroad's cars well ahead of the player and push one car past its left limit. Over a number of engine steps, its bounding box should reach both sides of the lanes, beyond ±1.8.